The SWIG-style wrapper for CTQryStatHypothesisObjectsSA is incomplete. Its finalizer calls Dispose, and it implements IDisposable, but the class has no Dispose method and no constructor taking a native pointer and ownership flag. As a result it cannot be built, and its native object can never be freed. The same wrapper shape is needed across the other SA classes, and native memory must be released exactly once.

Right now the class declares swigCPtr and swigCMemOwn and has a finalizer that calls Dispose(). Nothing assigns those fields, and there is no Dispose() to satisfy IDisposable or the finalizer call. I'll add an internal constructor taking (IntPtr cPtr, bool cMemoryOwn) that sets the ownership flag and wraps the pointer in a HandleRef. I'll also add a public virtual Dispose that locks, deletes the native object through BeldeRelAPI20PINVOKE.delete_CTQryStatHypothesisObjectsSA only when the wrapper owns it, zeroes the handle, and suppresses finalization. This is the same pattern the sibling classes (CTPayoffSA, CTEngineSA and others) get, so the generated wrappers stay uniform. I'm not inventing a SafeHandle variant.

Edge cases: a second Dispose call, or the finalizer running after an explicit Dispose, must not delete twice. Clearing swigCMemOwn before the delete and resetting the handle covers this. A non-owning wrapper must never call delete. The delete entry point probably needs to exist in BeldeRelAPI20PINVOKE, so I should check that. A test should dispose twice without error, and should confirm that a non-owning instance leaves the native object intact.